The NUnit test project for ContractOne has stopped building against the current domain library. Tests still refer to old enum member names such as `MeasurementByEnum.Value`, and unqualified `Factory` references no longer resolve cleanly where several DI namespaces are imported. The contract balance tests for contracts with a previous measurement are among those affected, along with the measurement, tax, readjustment and discount tests. The suite should compile and run again with the same scenarios and assertions, so that it keeps guarding contract and measurement behaviour.

The balance tests for a contract with a previous measurement build contract lines through object initializers. Each sets `MeasurementByEnum = MeasurementByEnum.Value`, along with the guarantee and notes, and some also set usage, billing type and recurrence type. The library the tests compile against now names the measurement-by-value member `ByValue`. The same kind of rename shows up elsewhere in the suite: `ApprovalPlaceEnum.Contracts` has become `Contract` and `TypeValueEnum.Percent` has become `Percentage`. Any test that still uses the old names fails to compile, and a single compile error blocks the whole NUnit assembly, not only the file that has it.

The second problem is `Factory`. The file imports `Obberel.DI` and the `ContractOne.DI` namespaces, and the tests expect `ContractOne.DI.Factory`, for example `Factory.DBContractOne`. The bare name probably resolves ambiguously now that more than one imported namespace can supply a `Factory`. I'll add a using alias, `Factory = ContractOne.DI.Factory`, at the top of each affected file. An alias fixes the binding in one line per file, and every call site stays as it is. Qualifying each use would be noisier and easy to miss in a file I'm not touching anyway. Dropping the `Obberel.DI` import isn't an option, because the tests use its types, such as the `TableAdapter` cast.

For the enums, I could ask for the old member names to return as obsolete aliases in the library. That would keep two names for one value in the domain code just to please the tests. Following the library's naming is the better choice, so I'll replace every `MeasurementByEnum.Value` with `MeasurementByEnum.ByValue`. That covers the initializers here as well as the assignments in `MeasurementTestBase`, the tax tests, the cancelling tests, the readjustment tests and the cost-centre tests. The `ApprovalPlaceEnum` and `TypeValueEnum` renames get the same treatment wherever they appear. Other members in use, such as `BillingTypeEnum.Unitary`, `RecurrenceTypeEnum.Unit` and `MeasurementByEnum.Quantity`, keep their names, so I'll leave them alone.

One thing to watch is that these enums act as database keys. `DBContractOne.GetByKey<MeasurementBy>` is called with the enum, and a test expects the description "Valor". The member name alone doesn't prove the underlying value stayed the same, so I still need to check that `ByValue` maps to the same stored key that `Value` did. Otherwise the lookup and every measurement-by-value calculation would quietly change meaning.

No new assertions are needed. The existing ones should pass unchanged once everything compiles: the balance checks after a previous measurement, the tax calculations with a measurement value of 100, and the "Valor" description lookup. That lookup is what pins the renamed member to the right record.